The Samus hurt-colour types cannot be extended from another source file. Generated or companion code, probably serialization support, needs to add members to the document record, the extractor and the file helper. The JSON output and read/write behaviour must stay exactly the same.

Right now `SamusHurtColorDocument` is a plain sealed record, and `SamusHurtColorExtractor` and `SamusHurtColorFile` are plain static classes. C# only lets a type be split across files if every declaration carries `partial`. Extension methods can't add static members, nested types or interface implementations to these types, so they don't fit. Moving the extra code into this file would defeat keeping generated or helper code separate. The simplest fix is to add `partial` to all three declarations and leave `sealed`, `static` and the members as they are. The other parts live in separate files, and I still need to check that they declare the same kind of type so the modifiers don't conflict.

Nothing about the data changes. `Hurt` and `Intro` stay `PaletteRgb5[]`, `Version` stays 1, and `FileName` stays "samus-hurt-colors.json". The comment saying the extractor's version must equal `SamusHurtColorFile.Version` still holds. Tests should pin down that extracting and then reading round-trips unchanged, and that a mismatched version is still rejected.